The market-info reply handler cannot set a scrip's block-deal flag, because the reply carries the flag as text while the scrip details expect a single character. Securities flagged "Y" must still register as block-deal scrips, and a missing or empty flag must not cause a failure.

When a market-info reply comes in, the handler copies entNcasQuerMktInfoRply.AlNnFlag_c straight into objScripDetails.BlockDeal_c. It then compares BlockDeal_c with MemberQueryConstants.CharValueY and calls CommonFunctions.UpdateBlockDealScrip on a match. The name CharValueY suggests the field is a char, while the reply flag looks like a string. That type mismatch is probably why the assignment fails. The comment says the flag should pass through as received, so I only need to turn the text into its first character. I would rather not change the type of BlockDeal_c, because other readers of the scrip details probably depend on it.

I'll use (AlNnFlag_c ?? string.Empty).FirstOrDefault(). Indexing with [0] would throw on an empty string, and Convert.ToChar throws unless the length is exactly one. With my approach, null or empty gives '\0', which never equals CharValueY, so the scrip is not registered. Longer text is read by its first letter only. The file needs System.Linq for FirstOrDefault, which I still have to check. A test should cover "Y", "N", the empty string and null.